EasyPrefabNode exposes the instantiated child as a public field, loadedAsset. This leaks an internal detail into the Inspector and the component's public surface, and other code may come to depend on it. The instance should stay internal to the loading step, so that the component exposes only its configuration.

Right now LoadAsset loads the prefab at assetPath through Resources.Load. It instantiates the prefab and stores the result in the public field loadedAsset. It then renames the instance to match the prefab, parents it under this transform, and walks the instance's EasyPrefabExData components. The field is only written inside that method. Nothing in this class reads it back, so it works as a temporary that happens to be serialized and public. I will replace it with a local variable inside the method. Turning it into a private field would still keep a reference that nothing uses. The hasLoad flag already guards against loading twice, so the field is not needed for that either.

Other code in the project probably reads loadedAsset, for example editor scripts or callers that grab the spawned object. I need to search for those and change them to find the child under the node's transform. Any scenes or prefabs holding a serialized value for the field will drop it quietly, and that should be harmless. A test should check that after LoadAsset the node has one child, that the child's name matches the prefab, and that a second call does not create a duplicate.